Several report paths in the grades presenter fail badly. When PDF layout throws, nothing happens and the user gets no preview and no explanation. The first period column header follows the selected period, so it can repeat another column's label instead of showing period one. A student without a grade row for some period crashes the report instead of getting an empty cell. Building the centralizador with no loaded data crashes. A failed PDF merge leaves files open. Each of these should fail cleanly or render correctly, so users see a correct report or a clear message.

The layout method that builds the grades PDF wraps the writer and document in using blocks, so layout errors dispose cleanly. But `catch (PdfException)` has an empty body. The user clicks, nothing opens, and there is no message at all. I want to keep the catch and the cleanup, but surface the error by capturing the exception and calling `_view.MessageError(ex.Message, "Error ...!")`. The comment above the using blocks says the exception is swallowed, so it has to say it is now shown.

The period headers are a real bug, not just a crash. The table has three period columns. Labels two and three are fixed indexes into `AppData.PeriodosLiteral`, but the first comes from `_view.Periodo.literal`. If the user selects period 2 or 3, the first header copies that label and no longer matches the column's data. The fix is to read `AppData.PeriodosLiteral[1]` like the other two. The same header code appears again further down, in a second report body, and it needs the same change. Index 0 is probably a placeholder, given that the columns use indexes 1 to 3, so I keep that numbering. The comment explaining the mixed sources becomes a single statement that all three labels are fixed indexes.

For the qualitative cells, the code already handles a null `Cualitativo` field with `?? string.Empty`. It still dereferences `rowNotas1`, `rowNotas2` and `rowNotas3` directly. These rows probably come from a lookup that returns null when a student has no record for that period. In that case `Field<string>` throws before the coalesce can help. Switching to `?.` sends a missing row down the same empty-cell path as a missing grade, which matches what the existing comment promises. This is needed in both report bodies.

In the centralizador method, the code sorts on `_table.DefaultView` and copies it with `ToTable` into "IndiceOrden". If `_table` was never loaded, that throws a NullReferenceException. I add a guard right after `dest` is computed. It shows "No se encontraron los datos del centralizador." through `_view.MessageService.ShowError` and returns `string.Empty`, which fits the method's string return. Callers that open or merge the returned path probably need a look, so that an empty string is treated as "nothing produced" and not as a file name.

The merge loop builds `pdfDestino` and, for each source, an `origen` document and a `PdfMerger`. The closes are plain calls. If `Merge` throws on a damaged source, the outer catch runs and neither document is closed, so the output file and the source stay locked. I could move the closes into a finally block, but using blocks around both `pdfDestino` and each `origen` are simpler and match the first method. I leave the explicit `Close` calls in place. Disposing after an explicit close should be harmless in iText, but I want to confirm that it doesn't throw. Creating a new merger per source stays as it is, along with the skip for sources missing on disk.

Tests should check four things. The first period header reads `PeriodosLiteral[1]` whatever period is selected, in both reports. A student with no row for a period gets an empty qualitative cell and no crash. Calling the centralizador with a null `_table` shows the message and returns an empty string. A merge with a corrupt source leaves the destination file unlocked afterwards. If feasible, a forced PdfException should reach `MessageError` and not open a preview.